This file has a few spots with needless conversions that make the code noisier than it should be: a character turned into a string just to check a path prefix, a cast on a value that already has the right type, and a ToString call on something that is probably already a string. The cleanup should change no behaviour.

Three places do redundant work. In the URL building for attachments, the check on whether Catalog.URIPath starts with a slash builds the argument as '/'.ToString(). That is just a string "/" made the long way, and it calls the same string overload of StartsWith either way, so a literal gives identical matching. GetCurrentAssetTypeClass casts the result of EnumerationUtil.GetValue<AssetTypeClass> to AssetTypeClass. The generic method is probably already typed to return that enum, which makes the cast dead weight. I still need to confirm that signature, because dropping the cast would not compile if it returns object. Likewise, assigning GetCurrentParentType().ToString() to AssetTypeConfiguration.Key only makes sense to simplify if GetCurrentParentType already returns a string. I should check its return type before removing the call.

Nothing else should need to change. The slash-prefix logic, the parsing of the class name from the "ddbClass" control, and the key stored on oAT stay the same. A test could build a catalog path with and without a leading slash and assert the resulting url. It could also confirm that the saved asset type keeps the same Class and configuration Key.